The projected event-args classes for the media playback command manager, such as the position-received args, declare the WinRT interop interfaces but cannot be built from a native object. Nothing takes a native object reference and wraps it, and there is no backing default interface. When the system raises a position-received command, marshaling has nothing to construct, so handlers cannot receive usable arguments. Each of these sealed classes needs to wrap its native object the way other projected runtime classes do.

Right now MediaPlaybackCommandManagerPositionReceivedEventArgs is a sealed partial class. It implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and its equality and hashing comments rest on an underlying pointer. As far as I can tell it has nothing to hold the native reference and no constructor that marshaling can call. The same gap is in the Play, Pause, Next, Rate and Rewind args, and probably in the other siblings. I'll close it the same way in every one of them.

I'll add an internal constructor that takes a WinRT IObjectReference. It calls As with the IID of IMediaPlaybackCommandManagerPositionReceivedEventArgs, found through GuidGenerator.GetIID on the helper type, and stores the result in _inner. For the default interface I'll use a Lazy holding a SingleInterfaceOptimizedObject over _inner, exposed through a private _default property. That keeps construction cheap, because event args are often made and dropped without touching every member. The reference is still narrowed once, up front, to the right interface.

IDynamicInterfaceCastable and ICustomQueryInterface probably expect an IsOverridableInterface hook. A sealed class has no overridable interfaces, so it simply returns false. The existing pointer-based equality should read from _inner, and that still needs a look. A test should marshal a native args object into this type and check that _default resolves and that member calls go through it. It should also check that two wrappers over the same native object compare equal and hash alike, and that null compared with null is true.